The stock report page does not build because it refers to enum members that don't exist. One is the tree-node type SQL_BD_GoodScort. The other is an OrderType.Ascending sort value. The page should bind the category tree and pass ascending order for its default secondary sort, and it must compile against the report enums the project actually defines.

The page sets Context["dataTableTree"] by creating a TreeNodeManageModel manager with BaseInfoType.SQL_BD_GoodScort. Its default filter sets re["OrderSeq2"] to (int)OrderType.Ascending. Both names look like leftovers that don't match what the code defines. The model is TreeNodeManageModel, so the matching base-info type is probably BaseInfoType.TreeNodeManage. The sort direction for the @OrderSeq parameter is modelled by OrderSeq, where 1 means ascending and any other value means descending. The same default block already uses SumParam.Single, SumLevel.GoodsNo and StockStt.All, which are small enums that have to exist in D9.Report.

I'll switch to BaseInfoType.TreeNodeManage and OrderSeq.Asc, and keep OrderSeq down to Asc = 1. A Desc value of 2 would only restate "anything else", and nothing here needs it. Any other caller of OrderSeq.Desc still needs a look. A test should confirm that OrderSeq2 is 1, that SumLevel2 is 6 and SumParam2 is 1, and that the category tree still loads with QueryData("P").